In the Guild Wars menu, the ranking tab has a "last week's winners" button, but it does nothing and is not the first thing selected on that tab. So once a week ends, players have no way to see which guilds finished on top. Pressing that button should open a list of the previous week's top guilds, with their ranks and names laid out like the ranking tab's own entries. The button should be selected first when the tab opens. The ranking list itself should stay hidden when there is no ranking. This matters because the week's results are lost from view as soon as the week rolls over.

Today the Guild Wars test reaches the ranking tab with five "rb" presses. It reads the ranking through `ranking.GuildWarsRankingEntries`, keeps only entries whose game object is `activeSelf`, and formats each as rank plus name. It checks the single entry for the player's guild, then presses "y" and checks that "2. Rival Keep" joins it. That helper only works on the tab. The winners view is a separate `GuildWarsTopGuildsMenu` with its own entries, so the helper has to work on any component. I plan to have it take a component and use `GetComponentsInChildren<GuildWarsRankingEntry>()`. By default that skips inactive objects, so it keeps the old filtering of hidden pooled entries. Because it checks activity in the hierarchy rather than `activeSelf`, it also respects the list parent being hidden when there is no ranking. I will also pull the expected two-guild list into one array. The tab check can then take its first element, and the winners check can reuse the whole array, so both compare against the same thing.

The wiring belongs in the setup code, not the test. That code needs to reparent `GuildEntries` under `GuildListParent` and give the top guilds menu prefab the same entry prefab. It also needs to make `LastWeekWinnersButton` the tab's `InitialSelection` and bind its click to `ShowLastWeekWinners`. Whether the server side actually keeps the top guilds across the week's end still needs a look in the other files.

To end the week, the test can fire the `guild_wars_progress` action with `guildwars_nextstep`. It repeats this while the `Day` in the server's `guildwars.json` is zero or more, and waits after each step until `Day` changes. That way it stops on the step after the last day instead of assuming how many days are left. A step that never changes `Day` would make the wait hang, so waiting on that exact field matters.

After that, opening Guild Wars should land on `GuildWarsRegisterMenu`. "back" closes it, five "rb" presses reach the ranking tab, and "confirm" presses the initially selected winners button. The test should wait for `GuildWarsTopGuildsMenu` to be on top and finished transitioning. It should then assert that its entries equal the full list, in order, that the tab showed before the week ended. That pins down the button being selected first, the click opening the menu, and last week's results being kept and shown.